In three places where the font is rebuilt from the stored size in hundredths of an inch (two drawing paths and the preview panel setup), the call to FontSupport.GetFontInInches wraps an expression that is already a double in a redundant conversion. It adds noise and suggests a type mismatch that does not exist. I want these call sites simplified so they read clearly, with the rendered font size and vertical offset exactly as they are today.

Each of the three call sites computes m_FontSize / 100.0 and passes the result through Convert.ToDouble before handing it to FontSupport.GetFontInInches, together with a Graphics, the current m_Font and m_VerticalFontOffset by ref. Because the divisor is the double literal 100.0, the division is already done in double arithmetic. That holds whether m_FontSize is an integral type or a float, and the code probably would not compile if it were a decimal. So the conversion is a no-op wrapper that only makes a reader wonder whether m_FontSize has some unusual type.

The fix is to drop the wrapper and pass the quotient directly, at all three sites together: the two rendering paths that save and later restore m_Font and m_VerticalFontOffset, and the pnlPreview path that uses pnlPreview.CreateGraphics(). I leave the arithmetic as it is. Writing it another way, for example casting m_FontSize first, would change how the code reads without any benefit. I also leave the surrounding font caching, the try/catch and the transforms alone, because they are not part of this concern. I should still glance at the declaration of m_FontSize to confirm the quotient really is a double, so that overload resolution on GetFontInInches picks the same overload as before.

This change should not alter behaviour. A useful check is that, for a few representative m_FontSize values, the font GetFontInInches returns and the resulting m_VerticalFontOffset are identical to what the current code produces.